Contract numbers (HT + day + four-digit sequence) collide. Two new contracts created in the same unit of work both get the same number. A contract from another view that is saved after others have taken its number keeps the duplicate. Each saved contract needs a unique number.

Today GetNextNumber takes the maximum NO from Session.Evaluate over contracts whose NO matches the day prefix. That query only looks at the database. A second Hetong created in the same session therefore sees the same maximum and gets the same number. Separately, a contract numbered in one object space keeps its number even when another space commits first with that same number. I fix both where they start. In GetNextNumber I also walk an XPCollection with PersistentCriteriaEvaluationBehavior.InTransaction, using the same LIKE criteria. I keep the larger NO by ordinal comparison, which works because the sequence is zero-padded to a fixed width. In OnSaving, for new objects only, I check whether a Hetong with this NO already exists. If one does, I renumber it. A unique index alone would just reject the save.

The InTransaction collection probably includes the object being numbered, but its NO is presumably still empty when this runs, so it doesn't raise the maximum. This still needs a look. The test should pin down that two creates in one space get 0002 and 0003. It should also check that a third contract, created earlier in another space but committed after them, ends up with 0004.